The spot-parts rotate control panel still reaches the application services (DPI helper, image set, saved parameters) through `ValleLia.Drawing.Application`. The sibling command panels are moving to one `Application` reference. That leaves this panel inconsistent, and probably unbuildable if the type no longer sits under `Drawing`.

The panel should use the same `ValleLia.Application` as its siblings, and it should keep working exactly as before:
- the same rotate and reverse button images,
- the same DPI-scaled heights,
- the same angle setting, stored under the same `Cmd.SpotPartsRotateControlPlane` keys.

This matters so that users' remembered angles are not lost.

At the top of the namespace body the panel aliases `Application` to `ValleLia.Drawing.Application`. The body never uses that alias. Every call spells out `Drawing.Application`, which from inside `ValleLia.Commands` resolves through the enclosing `ValleLia` namespace to `ValleLia.Drawing.Application`. These calls cover:
- `DpiHelper.SetupDefaultFont` in the constructor,
- the four `OtherImages` lookups (RotateZ3, RotateZ2, ReverseX, ReverseY),
- the two `DpiHelper.ToDevice` heights (0xbb and 0x68) in `InitPanel`,
- the `Parameters.GetDouble` and `set_Double` pairs that load and save the angle combo box.

The related panels in this change are dropping `global::Application` and `get_Item` in favour of a plain `Application` with an indexer. The target is one application type, referred to one way. This file is the odd one out: it names a `Drawing` location both in its alias and in every call site.

I could replace each `Drawing.Application` with a fully qualified `ValleLia.Application`. I would rather repoint the alias to `ValleLia.Application` and strip the `Drawing.` prefix so every call goes through the alias. That keeps the target type stated once at the top of the file, and it matches how the sibling panels now read. Using `global::Application` here, as those files did before, is the wrong model, since they are abandoning it.

A bare `Application` could in principle clash with another type of that name brought in by imports, such as the WinForms one. Because the alias is declared inside the `ValleLia.Commands` namespace body, it should be found before anything from outer scopes. It is still worth confirming that the file compiles without ambiguity. The indexer form `OtherImages["..."]` is already used in this file, so nothing changes there.

Nothing else in the behaviour should move. The parameter keys stay byte-for-byte the same:
- `"Cmd.SpotPartsRotateControlPlane." + ParameterSubKey` when a subkey applies,
- `"Cmd.SpotPartsRotateControlPlane.Angle"` otherwise.

`PitchDefault` remains the fallback, and the image names and height constants stay as they are. If a key changed, users' saved angles would silently reset, so I keep the strings untouched. Beyond this file, I still need to search the project for other `Drawing.Application` references, and for any `get_Item` or `global::Application` left in panels this pass does not touch. Any leftover would probably either fail to build or bind to a different type.

A test should build the panel and check:
- the four buttons receive non-null images,
- `InitPanel` sets the two different heights for the enabled and disabled X-reverse cases,
- an angle saved through the save path is read back by the load path, both with and without a parameter subkey, using the same keys as before.